In the packet receive path, the local flag for the 0x8000 bit of the packet type is named as if it marked the last part of a multi-part transfer. The code treats that bit as a signal to handle the packet directly and then stop. The name should say so, so readers are not misled.

The receive code masks PH.Type with 0x8000 into a Boolean called bLastPart. When that bit is set, the packet goes straight to DataSetProcessing, the same way a packet with PartNo equal to PartNoZeroAndOnly does, instead of going through AddPacket. After a successful result the method returns before the switch on the packet type runs. So the bit acts as a quit/terminate marker: process this packet and skip any further type-specific handling. It is not just an ordinal "last part" flag. The current name suggests it is tied to part numbering. That may lead someone to join it with the PartNo & 0x7FFFFFFF logic nearby, or to expect it on every final fragment.

I am only renaming it to bQuit in its three uses within this block. The mask, the conditions and the control flow stay exactly as they are, so behaviour does not change. It is a local variable, so nothing else needs updating. Existing tests should pass unchanged, with no new test needed.